Damage check images in a merged document can't yet be tied to a document context, so a merge meant for one context also touches damage check fields that belong to another. The strokes and markers in those images are always drawn at one fixed size, with no way to enlarge them for a given document. The damage check field name should be able to carry both settings and keep them when it is rewritten.

DamageCheckFieldConfiguration parses the field name "DamageCheck:DataSource:Prefix=..:Width=..:Height=.." and handles only Prefix, Width and Height; any other part is ignored. Update rebuilds the whole name from the properties, so an unknown part would be lost anyway. The mail merge now keeps only the fields whose DocumentContext matches, and the base class carries DocumentContext with an empty default, so this class has to read and write that part. The checkbox and cell configurations get the same treatment. I'm also adding ScaleRatio as a double that defaults to 1, so existing names without it keep drawing at their current size.

Because ScaleRatio is a double, I parse it with InvariantCulture and give string.Format InvariantCulture too. Otherwise a device using a comma decimal separator would write "1,5", and the name would not read back the same way. Width and Height still use int.Parse as they do now. A test should round-trip a name through Update and parsing with a fractional ratio under a comma culture. It should also check that an old name gives ScaleRatio 1 and an empty DocumentContext. The code that draws the image still needs a look so that it actually applies the ratio.